KisiAdiniAyikla only extracts the first name when a full name has at least three words. For a two-word name such as "Ali Veli" it returns the whole string, so callers get the surname mixed into the first name. Any name with a space should yield the text before the first space.

Right now KisiAdiniAyikla trims the input, finds the first space (i) and the next space after it (k), and cuts at i only when both exist. So " Ali Can Veli " gives "Ali", but "Ali Veli" has no second space and falls through to the branch that returns the entire string. The method's purpose is to give the person's first name. Requiring a second space is the bug, and the comment documenting that behaviour is wrong along with it.

The smallest fix is to cut at i whenever a first space exists, with no check on k. With no space at all, i is -1, so k is also searched from index 0 and is -1, and the whole trimmed word comes back as before. The last else branch becomes unreachable, but I leave it alone to keep the edit tight. The comment needs rewriting. The existing assertion for "Ali Veli" expects the whole string, so it must change to expect "Ali". The three-word case and the KisiSoyadiniAyikla assertions should still hold.